The instrument options window and the warning options window each carry their own private copy of the code that builds a radio group from a list of numeric choices. That code keeps the user's current value even when it is not one of the presets, and formats labels culture-independently. Two copies means any fix or change to that behaviour has to be made twice and can easily drift. I want both windows to build their choice groups from one shared implementation, with the same visible options, labels and selections as today.

Right now this options window has a private CreateChoices method that takes a set of preset doubles, the current setting and a format string. It copies the presets into a list. If the current value is not among them, it adds it and sorts, so that closing the window does not silently replace a custom value with a preset. It then creates one SimpleRadioOption per value, labelled with string.Format under CultureInfo.InvariantCulture, and records each option's value in the window's choiceValues field. It selects the option whose value equals the current one. WarningOptionsWindow has a method of the same name with the same summary comment, and probably the same body. That is the duplication I want to remove.

The smallest way to share it is to keep the copy in WarningOptionsWindow and make it internal static, instead of moving it to a new helper class. A static method cannot reach an instance's choiceValues field, so the dictionary becomes a parameter of type Dictionary<SimpleRadioOption, double>. Each window passes its own. I considered having the method return the value mapping instead of filling a caller's dictionary, but every caller already reads choiceValues[group.SelectedOption] when saving. Passing the dictionary in leaves all of that save code untouched.

In WarningOptionsWindow, every existing call gains choiceValues as the last argument: airspace and obstruction minutes, obstacle and terrain clearance, vertical clearance and off-course distance. In this window, the four calls for enroute minutes, font size, approach tools distance and glideslope become WarningOptionsWindow.CreateChoices(..., choiceValues). The private method goes away. With it goes the System.Globalization using, which I believe nothing else here needs, though I will confirm. System.Collections.Generic stays, since the items list and the dictionary still use it. I should also check that choiceValues in both windows really is declared as Dictionary<SimpleRadioOption, double>, so it matches the new parameter. The indexing in the save code suggests it is.

The edge cases are the ones the helper already handles, and they must survive the move. Equality is exact double comparison, which is why the font size is passed through Math.Round(..., 2) before the lookup. That rounding stays at the call site. Keys are option instances, so several groups can share one dictionary without collisions. If the current value matches none of the presets, it is inserted in sorted position rather than appended at the end.

A test should call the shared method directly with a fresh dictionary. It should check that the presets come out in order and that a non-preset current value is added at its sorted position and selected. When the current value is already a preset, no extra option should appear. Every option should map to its value in the supplied dictionary. Labels should be formatted invariantly: 0.8 with the "x{0}" format should give "x0.8" even under a culture that uses a comma as the decimal separator. A quick check that both windows still save the selected values back to their settings objects would cover the caller side.